The button components behind the jewelry-steal and door-crack/hack prompts have opaque names, TDLBA and TDLBA1. Nobody reading the robber mission scripts can tell what they are for. I want them to have descriptive names that say which prompt each one drives. Every robbery script, the scene builders and the tests should refer to the new names, and gameplay must not change.

The multiplayer city robbery robber script puts a steal button over the current jewelry piece. It does this once when the heist starts and again after each steal while jStolen is below 20. Each time it wires the button's theButton.onClick to StealJewelryS through GetComponent<TDLBA>(). The name TDLBA says nothing about its purpose, and neither does TDLBA1, which the bet robbery scripts use for the crack and hack buttons. I'm renaming the types to JewelryPrompt and DoorPrompt, since both just expose theButton for a contextual prompt. A rename beats wrapping the old types, because a wrapper would leave the unclear names in place.

Every GetComponent and AddComponent call site has to follow. That covers CityRobberyRobber, MPCityRobberyROBBER, BetRobberyRobber, MPBetRobberyROBBER, the scene builders and the mission tests. Prefabs or scene assets that reference the component scripts probably need a look too, so the attachments survive the class rename. While I'm in this method I'll rename the local tmp to sty, matching the single-player script. The placement heights stay the same: 2.44 for the first twelve pieces and 6.28 from jStolen 12 onward. The existing tests should pin down the behaviour. Invoking the steal prompt should remove the jewelry and the button, looping should steal every piece, and the crack prompt should break the first door.